On the serial activation form, typing in the serial or RFC fields does not mark the form as modified or update the available-characters counter in the status bar. The Aceptar and Cancelar buttons also do not respond to clicks. Both should react properly so users can complete activation.

Both handlers start with a guard that is backwards or wrong. Control_TextChanged exits when the sender is not ReadOnly. That means edits in the editable ctrSerie and ctrRFC boxes never set Modificado or refresh ctrStatusBarCaracteresDisponibles. Only read-only boxes, which the user cannot type into, get past it. ctrCancelar_Click, which also handles ctrAceptar, checks Readonly on a button through late binding. A button probably has no such property, or is never read-only, so the click either fails or exits before the Select Case reaches BloquearControles.

I keep the guards instead of dropping them. A read-only box can still fire TextChanged when code sets its text, and that should not count as a user modification. So the text guard becomes a plain "exit if ReadOnly". For the buttons, the state that matters is Enabled, so the guard exits when the button is disabled.

A test should check three things:
- Typing into ctrSerie sets Modificado and updates the counter text.
- Setting text on a read-only box does neither.
- Clicking an enabled ctrAceptar reaches BloquearControles(True), while a disabled one does nothing.